Each test class in the test project repeats the same set-up and teardown. That covers creating and deleting a temp folder, setting and clearing the licence key, copying the Default.esb template into a book, and saving and restoring the recent-book settings. The copies have started to drift apart. The classes should share one set-up so that fixing it in one place fixes every suite.

Right now CoreJoinTests builds its own temp folder path from Path.GetTempPath and a fresh guid, and creates the folder in its constructor. It passes the licence string literally to License.UpdateInfo. In Dispose it clears the key and deletes the folder, ignoring any IOException. Its test copies Default.esb, found through Utilities.GetAppPath, to Join.esb by hand. ModuleTests and ProgramTests carry near-identical copies of this, and both also save and restore the recent-book registry keys. A shared static helper in the test project fits because the code is plain procedure. A base class would clash with the constructor and Dispose shape that xUnit expects.

This class never opens a book in the main window, so it does not need to save the recent list. Its Dispose only passes the folder to the helper's clean-up. The behaviour has to stay the same: clearing the key must still happen before the folder is deleted, and a locked file must still be tolerated on delete. The existing join test should pass unchanged. Once this class uses the helper, the System.IO import is no longer needed here.